The back-handler field on NotEnoughMoneyPopup and its delegate type are misspelled "backDelegte"/"BackDelegte". The typo leaks into every caller and makes the field hard to find next to videoAdDelegate and iapDelegate. Rename it to the correct spelling without changing any behaviour.

NotEnoughMoneyPopup exposes three hooks: a back hook, videoAdDelegate and iapDelegate. Only the back hook is misspelled, in both the delegate type BackDelegte and the field backDelegte. onBack null-checks and invokes it, and onClosePopup routes through onBack, as its doc comment says. Because the field is public, the typo has spread into UnlockMapPopup, GarageGUI and CustomizationGUI. Each of them subscribes with += when it creates the popup and unsubscribes with -= in its close path. CustomizationGUI also does this in the path that clears the popup reference.

I'm doing a plain rename to backDelegate/BackDelegate across the popup, its doc comment and all the callers at once. The field is a public member, so any reference I miss breaks the build instead of failing quietly at runtime. That makes the compiler the main check. One thing still needs a look: the popup is probably a serialized Unity component, so I should make sure no prefab or scene data refers to the old field name. A test should confirm that tapping back, and closing by any other route, still calls each subscriber's onNotEnoughMoneyClose exactly once.